In the line-printer confirmation printout, the branch that trims a centred line wider than the printer uses two local names that say nothing about their purpose. `odpowiedni` ("suitable") holds half of the overflow, and `trymenda` is an unclear slang-like name for the trimmed line. Anyone reading or reviewing this code has to work out from the surrounding comments what they mean. The names should describe what they hold, and printing behaviour must stay exactly the same.

Right now, when `l.text` is longer than `printerLineWidth`, the code computes `(l.text.Length - printerLineWidth) / 2` into `odpowiedni`. It then checks that the leading `odpowiedni` characters are blank and that everything after `odpowiedni + printerLineWidth` is blank too. If both are blank, it builds an `LPLine` called `trymenda` with a single left-aligned part taken from `l.text.Substring(odpowiedni, printerLineWidth)`, and adds it to `doc.Lines`. The logic is fine, and the comments already explain it. The variable names just fight those comments: "suitable" doesn't say "half the overflow", and `trymenda` is unclear. I'll rename them to `polowaNadmiaru` and `przycietaLinia`. These are Polish, so they match the rest of the file's naming (`invertowanyWydruk`, the namespace), and they state exactly what the values are. I considered translating to English, but mixing languages inside one method would be worse.

This is a pure rename of locals. Both are scoped to this block, so nothing outside the method needs changing. I have to replace every use, including the two `Substring` calls in the condition, the one in `Value`, the `Parts.Add` call, and the final `doc.Lines.Add`. No arithmetic or bounds change. An existing or quick test should still pin down the behaviour: a 44-character text on a 40-column printer with blank ends yields one 40-character line starting at offset 2.